A soundtrack database built with no console attached cannot take soundtracks: adding one fails because it tries to create a folder on the Xbox. Adding should work offline up to the soundtrack limit, then refuse with an ArgumentException. Also, opening an st.db file that fails to parse leaves that file open.

Right now Open(path) creates a FileStream, calls Open() and only then closes it. If parsing throws, the stream stays open and the field stays set, so the file remains locked. I'll put the parse in a try and close and clear the stream in a finally. In Add, a new soundtrack always calls Browse() and xbox.MkDir(). With a SoundtrackDB made without an Xbox, that probably throws a NullReferenceException. I'll skip both calls when xbox is null and leave id and group assignment alone. The limit check compares the stored count field with MaxSoundtrackCount. That field only goes up in the new-soundtrack branch, so it can differ from what the list actually holds. I'll compare Count instead, since that is what the limit is really about. The song limit in Soundtrack needs the same fix.

A test should build a database with no console and fill it to MaxSoundtrackCount, with the first soundtrack filled to MaxSongCount. It should check that one more soundtrack or song throws ArgumentException. Then it should save to a temp file, reopen it and check that both counts come back.